The article listing queries in the CMS data layer are out of step with the shared database library they call. The paging helper on the connection now expects the total row count first and the page size last, and "no date given" is no longer expressed with the `Null.DateTime` placeholder. As a result, these paging methods either do not build or hand the library the wrong numbers, and the date-range filters cannot tell an empty bound from a real one. Every article paging query, including keyword and date filtering and the generated fallback URLs, needs to work correctly again.

Each paging method here follows the same steps. It counts matching rows with `connection.SelectInt`, then builds a paged statement with `SqlString.SelectPaging`, passing `pageSize, pageNo, totalNumber`. Next it calls `connection.SelectPaging(sql, pageSize, pageNo, totalNumber)`. Finally it walks the rows and fills in `Url` and `WapUrl` from `CreateDate` when the stored URL is empty. The keyword and date overloads of `GetOtherPaging` return early to the simpler overload when nothing is being searched. That test, and the choice between "between", ">=" and "<=", both compare the date bounds against `Null.DateTime`.

The connection's `SelectPaging` now takes its arguments as sql, total count, page number, page size. The old call order hands the page size in where the total is expected, and the total in where the size is expected. Both are ints, so nothing would stop this from compiling. It would quietly produce a `DataPaging` with wrong paging figures. I am swapping the first and last numeric arguments at every `connection.SelectPaging` call. `SqlString.SelectPaging` keeps its current argument order, because only the connection method moved.

The date handling follows the same shift away from the sentinel. I am replacing the `Null.DateTime` comparisons with `null` checks in the early return and in all three branches of the `CreateDate` filter. The sibling DAL files are getting the same treatment, where they used to compare against `DateTime.MinValue`, so the whole layer ends up with one idea of "unset". There is one thing I have to confirm before relying on this. The parameters are declared as `DateTime` in these signatures. If that resolves to the plain value type, `== null` never matches and `!= null` always does. The early return would then never fire, and the between-clause would always be chosen. So I need to check what type these parameters really resolve to, and what callers pass when they mean "no bound", before treating the null checks as correct.

The URL fallback now reads `dtTime.Value.Year` and the other parts through `.Value`, which means `dtTime` is declared as a nullable date. That declaration sits above these loops. It is assigned from `Convert.ToDateTime` on the row, so it always holds a value when `.Value` is read. The URL shape itself stays the same: site URL, year, "/", month, "-", day, "/3_", hour, minute and second run together, then "_", the ID and ".shtml". The same applies to the WAP variant via `_site.GetWapUrl`.

This pattern appears in four methods in this file, both overloads of `GetOtherPaging` in the plain and filtered forms. The other DAL classes for media and general article paging need the same call-order fix and `.Value` access, and they are being updated alongside. I still need to search the rest of the project for any remaining `SelectPaging(sql, pageSize, pageNo, ...)` calls and any uses of `Null.DateTime`, so nothing is left on the old convention.

A test should call a filtered `GetOtherPaging` with a known row count and page size. It should then assert that the returned `DataPaging` reports the right total, page and size, rather than having them swapped. It should cover all four date cases: no bounds, only a minimum, only a maximum, and both. For each, it should check that the expected rows come back and that the no-filter case gives the same result as the simpler overload. It should also include a row with an empty `Url`, to pin down the exact generated URL and WAP URL strings.